The action-processing code in the DASTA4 generated types is full of casts that do nothing. StringValue is cast to string, DecimalValue to decimal?, and DateTimeValue to DateTime?. Some places even combine an `as` with a cast to the same type. This clutters every ProcessDocumentAction-style switch, makes the code harder to read and review, and hides the real cases where a conversion matters. I'd like these assignments cleaned up so they read as plain assignments, with exactly the same runtime behaviour. That includes the same exception when a required IntegerValue is missing.

In this file the action-handling switch assigns each field from the action's first choice member. Examples are rozpis_v, vydal, magistraliter, pozn, nazev_lek, ind_oprav_sd, gene_lek, kod_lek, kod_atc, kod_pdk, id_dok_is and icl. Each one wraps the value in a cast to the type it already has: (string)action.Value._choice_0.StringValue, (decimal?) on DecimalValue for cena, and (DateTime?) on DateTimeValue for dat_ab. The casts are identity conversions, so the compiler emits nothing for them. They are noise, and they suggest a conversion that isn't happening.

The fix is to drop the redundant casts and leave bare member accesses. I'm not introducing a helper or a typed accessor. That would change the shape of code that other files mirror, while the goal here is readability with identical semantics. Removing the casts is only safe where the member's declared type really matches the cast target, and that probably holds here. StringValue being a string, DecimalValue a decimal? and DateTimeValue a DateTime? is consistent with how they are used and with the target fields. I'll confirm this by building: if a member had a different type, removing the cast would turn a conversion into a compile error rather than silently changing behaviour. The poc_bal case reads IntegerValue.Value with no cast and deliberately throws on an empty nullable. I leave it alone so the exception stays.

Edge cases are limited. A null StringValue still assigns null. A null DecimalValue or DateTimeValue still assigns null to the nullable field. The `?? ""` coalescing elsewhere behaves the same without the inner string cast. The "delete" and "Invalid action kind" branches are untouched. One spot needs care: the nrpot delete path casts AnyValue to BindingList<object> before indexing. Dropping that cast only compiles if AnyValue is already indexable with a compatible element type, so I'll verify that member's type rather than assume it.

The same cleanup belongs in the sibling generated types: the Uzis classes, the n55/poradi/plati_od/plati_do handler, nrpot, and the ds_ip validation and notification code. In those places the `as string`/`as Date?` pairs and the GetValue<T> casts are identities too, while the cast to ITree is an implicit upcast from `this`. For tests, I want existing action round-trips to keep passing. A focused test should apply "set" actions carrying a string, a null string, a decimal and a DateTime, and check that the fields match. It should also check that a poc_bal action without IntegerValue still throws.